Exporting a data report from the top bar with unsaved changes asks for confirmation, but after the user confirms, the export goes ahead without saving the project first. The changes should be saved before the report is produced, and the export should stop if that save does not succeed.

Right now `ExportDataReport` checks `IsProjectModifiedAsync` and returns only when `HasUserRequestedCancellation` is true. If the user confirms, it moves straight on to `SelectReportFileAsync`, and nothing in that path saves the project. The doc comment says unsaved changes are "confirmed first", but confirming alone leaves the project unsaved going into the export. I want confirming to trigger `viewModel.SaveProject()`, and a false result to abort before the file picker opens. That way a failed or abandoned save cannot be followed by an export of unsaved state. Keeping this inside the existing condition relies on short-circuiting. An unmodified project skips the prompt and the save, and a cancelled prompt never saves.

Tests should cover four cases. Modified, confirmed and save succeeding opens the picker. Modified, confirmed and save failing opens no picker. Cancelling means no save call. Unmodified means neither a prompt nor a save. Separately, the report file picker probably needs a default extension taken from the pattern.